When an activity is added to a PMDeliverable, it does not survive serialization. After a round trip the activity is gone. Activities added in code should travel with the deliverable. Adding a second activity with the same SystemName should replace the first, both in memory and after a round trip.

Right now AddActivity only writes into the _activities dictionary, keyed by SystemName. The field comment says plainly that _activitieslist is separate: AddActivity does not fill it, and setting it does not fill the dictionary. Going by the comment and the round-trip test, the list is what travels through serialization, so anything added through AddActivity is dropped on the way out. The fix is for AddActivity to also append to _activitieslist. I'm leaving the setter direction alone, because this task is about added activities travelling.

The tricky case is a duplicate SystemName. The dictionary already overwrites, but a plain Add on the list would leave two entries. So I look up any activity the dictionary already holds under that name, remove that one from the list, and then add the new one. A null activity still throws, as the comment says. The test should add "Draft" and then "Review" under the same SystemName. It should check that Activities has one entry, and that the round-tripped ActivitiesList holds exactly one item, named "Review".